When a graph is deleted from the editor menu while the inspector is open, the editor keeps drawing node shortcuts and canvas tools for a graph that no longer exists. It should instead fall back to the empty "Choose a graph or create one." state, without errors.

In the admin UI draw path, DrawGraphSetup runs first and then DrawNodeShortcuts, DrawGraphSelectionTools and the canvas sizing follow unconditionally. The Delete graph confirmation lives inside the setup section, so deleting there probably clears `graph` partway through the frame. The following calls then act on a null graph. The fix that fits is to return right after DrawGraphSetup when `graph` is null. The rest of the frame has nothing to draw, and the next frame shows the empty-selection prompt. Null-guarding each later helper would spread checks everywhere and still leave the frame half drawn.

The existing test deletes the template through a raw "deleteGraph" packet, which never touches this UI path. I'll switch it to drive the real flow: F8, open WeaverEditor, pick "Daily gift", show the inspector, expand Setup and links, Delete graph, confirm. After two frames I'll assert that the screen shows "Choose a graph or create one.", that the draft is gone from both the host world and the plugin view, and that host.Errors is empty.